The formatter meant to turn an array-intersect-size calculation into SQL acts as if it handles the "intersect not empty" function. It casts to the wrong expression type and reports a boolean result, when the value is a count of shared elements and should be an integer.

Right now Format sets resultType to typeof(bool) and casts the incoming expression to ArrayIntersectNotEmptyFunction. The comment just above says the result is the count of rows produced by joining the two arrays on UID, so this is a size formatter, and the code looks copied from the not-empty variant without being adapted. When a real ArrayIntersectSizeFunction arrives, the "as" cast probably yields null, and reading arrayExpression.Array1 then fails. Even if the cast succeeded, callers would see a bool type for a numeric count, which affects comparisons and any string conversion.

My fix is to cast to ArrayIntersectSizeFunction and report typeof(int). This assumes that type exposes Array1 and Array2 the same way the not-empty function does, which I still need to check. The rest of the SQL building should already produce a count. I also want to check how the formatter for this function is registered. A test should format an intersect-size expression, confirm that isCorrect is true and resultType is int, and check that the SQL yields a count.